The main window forgets the connected server when the connect dialog is cancelled, and every list refresh drops the selected database, so the user must reselect it after each action. Cancelling should keep the current server, and the selection should survive a refresh while that database is still listed.

Today `connect` in FMMain sets `mCSBuilder` to Nothing when the dialog is cancelled. `loadDatabase` also rebuilds the grid without noting the current row. I will assign the builder only on OK, remember the selected name before rebuilding, and restore `CurrentCell` afterwards. The tests in FMMainTests then lose their repeated `selectDatabase` calls. They also gain checks that master is not listed, that the names are in ordinal order, that a cancelled connect still lists the database, and that detach and attach keep the user mode.

The tests create their own named databases. That makes the class-level `mDatabase` on TestServer, and the `Dispose` that drops it, unused. I probably want TestServer to be only a holder of shared helpers (`builder`, `execute`, `find`), with no longer any per-class database or IDisposable. Before removing them, I still need to check that no test class uses TestServer as a fixture or reads `mDatabase`. I also need to confirm where the databases the tests create get cleaned up, since this class will no longer drop any.